The code has redundant casts: results of UitProduct on DhGeRichting values are explicitly cast back to DhGeRichting, and elsewhere a variable already typed as DhGeRDFConceptCopy is cast again with "as". They add noise without changing behaviour. The code should read cleanly with no change in results.

In this routine the five local points are built as DhGeRichting values P1 to P5 with a third component of 1.0. Their cross products D1 to D4, and D5 as the product of D1 and D4, each carry an explicit (DhGeRichting) cast on the result of UitProduct. That cast only compiles cleanly without it if UitProduct, called on a DhGeRichting, returns DhGeRichting or a type derived from it. That is probably so, but I still need to check the signature and any overloads before I remove the casts. If it returned a base type, the assignment would stop compiling, and I would have to change the method rather than the call sites.

The rest of the routine indexes D1 to D5 and the P values the same way as before, so the determinant arithmetic stays as it is. In the serialization code, copy is already declared as DhGeRDFConceptCopy and checked against null, so the repeated "as" cast is pure noise and can go. A successful build, plus the existing geometry and serialization tests giving identical results, is enough to confirm the clean-up.